Several test classes each fetch the platform's service URLs the way LoginView does. Because ConfigUrlService is internal, each one repeats its own reflection code to reach it. The copies are drifting apart in shape. The tests should share one way of fetching the URLs, so a change to that service touches a single place.

In this test, after logging in the engineer and calling UpdateUserDetail, I look up "engineeringTool.Services.ConfigUrlService" by name in the ConfigurationService assembly. I invoke GetInstance, then call GetConfigurationUrlFromServer on that instance and cast the result to Task<List<ConfigurationUrl>>. Another test class inlines the same calls as a single chained expression. A third has its own private static FetchConfigurationUrls helper. That makes three copies of the same string and method names, so a rename in ConfigUrlService would have to be fixed in each one.

I could make the existing FetchConfigurationUrls helper reachable from the other classes. It sits inside an unrelated fixture, though, so I'd rather have a small static class in the Tests namespace whose only job is this lookup. Every caller then awaits ConfigUrls.FetchFromServer. The helper still passes true to GetType, so a missing type still throws, and the call order and cast stay as they are. No test assertions change. The existing tests that check the MAPPING URL after the fetch keep confirming the behaviour is unchanged.